When a client drops its connection abruptly, for example with a reset instead of a normal close, the TCP server stops answering. Later clients then get no rendered images. One client leaving badly should not take the server down for every client after it.

Right now the accept loop in TcpServer runs `while (true)` around a `using` on `AcceptTcpClient()` and the stream, with nothing catching errors. A peer that resets the connection probably makes `stream.Read` throw. That exception leaves the loop and most likely ends the listening thread, so no later connection is accepted. The fix is to wrap each accepted client in a try inside the loop. A failure then only abandons that connection and the loop goes back to accepting. A try around the whole loop would not help, because it would still end the loop. Which exception types to catch, and whether to log them, still needs deciding. The buffering and parsing code stays the same; it only moves one level deeper.

The test should copy the real failure. First it serves one normal request and calls `Update`. Then it opens a client, sets `LingerState` to linger with a zero timeout, and closes the socket, which forces a reset. A new client then sends `1,4,3,%` with pose 4, 5, 6. It must get back a reply of 4*3*3 bytes, painted as `AssertPainted` expects.